The console harness lets a scripted tap reach a button that a player could never touch. Any button or event trigger that is active counts as clickable, even when the shop, options or another full-screen panel covers it, or when its own panel is animating closed. Taps, holds and drags also still take effect while the game is paused in the background. A malformed `--scene`, `wait`, `hold` or `drag` number throws instead of being reported. Taps should reach only what the player could reach, and bad input should get a message rather than a crash, so the tests exercise real play.

Today `CanPress` asks only whether the button exists, is `activeInHierarchy` and is `interactable`. `Trigger` and `Drag` ask only whether the object is active, and `Drag` also whether it has a `ScrollRect`. The `buttons:` line in `Show` uses the same checks. So once the shop opens over the menu, `click PlayButton` still fires, because nothing looks at what is drawn in front. The same goes for a panel whose Animator has already been told to close. That is why several scripts could jump straight from an open panel to `PlayButton`. The harness lets those taps through, but a player could never make those taps.

I want one reachability test that every tap path shares. Unity draws later siblings in front of earlier ones, so for each level from the object up to the root I look at the siblings after that transform. If one of them is `activeSelf`, is not closing, and carries an `Image` as a backdrop, it swallows the tap. For each ancestor, I treat an Animator whose `Open` and `Enable` bools are both false as a panel that is closing or slid out, so it no longer passes taps on. A panel with no Animator always passes them. I skip the closing check on the object itself and apply it only to ancestors and to the siblings in front. Real raycasting would be more exact, but the harness has no layout or screen positions. The sibling-order-plus-Image rule matches how these screens are built and stays easy to reason about.

That rule depends on the scene marking which panels have a full backdrop. The scene builder has to give the game screen, continue panel, summary, collection, shop, receipt viewer, modal and options an `Image`. It leaves the how-to popup, which is a card, and the NotEnoughBits overlay without one. The receipt viewer also has to sit under the shop. As a sibling of the shop it would come before the modal in the order, so I move it under the shop, which should make it draw over the shop's own buttons. Tests that went from an open panel straight to `PlayButton` now need to close that panel first, with `ShopCloseButton` or `CollectionCloseButton`. The sound test then also hears the Back sound and the `LowpassOff` snapshot. I should check the other scripts in the suite for the same shortcut.

Separately, `click`, `hold` and `drag` should do nothing while the game is in the background. The host presumably tracks that through `pause on`, and I can read it as `EngineHost.InBackground`. I put a guarded case ahead of the normal ones so it prints why nothing happened. `key`, `wait` and `pause` stay unaffected.

For input parsing, `float.Parse` and `int.Parse` throw on bad text. I switch to a TryParse helper with `NumberStyles.Float` and the invariant culture, used inside the `when` guards. A `wait` with a bad number, or a `hold` or `drag` with a bad count or number, falls through to the default message. I reword that message to say "Unknown command or number". A bad `--scene` prints the usage line and returns before `Start`.

Tests should pin down several behaviours. A button behind an open shop is neither clickable nor listed by `show`. It becomes reachable again once the shop is closed, while the popup ordering in the effects test still holds. A sibling in front that is closing no longer blocks. Taps while in the background print the notice and change nothing. `wait abc` prints the unknown-command message instead of throwing.